In chat rooms, the participant list never loads: opening a group chat room leaves Participants empty, while user profile conversations fetch participants they don't need. Non-audio attachments sent from chat also get the wrong content type, Media instead of Document. Both should be corrected.

The participant loader bails out unless RoomKey is one of three push group keys. Today the first of those is UserProfileOrPrivate, even though the comment says participants are fetched for three room kinds and chat rooms obviously have participants. So a room prepared with PushGroupKeySdo.ChatRoom skips the fetch and Participants stays as it was. I'm swapping UserProfileOrPrivate for ChatRoom rather than adding a fourth key. That keeps the set at three, as the comment describes, and stops the profile/private case from fetching. PostPrivateOrPublic and ReelPrivate stay unchanged.

Separately, the send path tags every non-audio file as ChatMessageContentTypes.Media. These are document attachments, so the type should be Document, and audio stays Audio. I should check that the server and the message renderers accept "Document".

A test should prepare a ChatRoom navigation, call Initialize, and assert two things: that it requests the /Chat/Rooms/{id}/Participants path, and that a single participant with the right Id lands in Participants.